Two label style options, LinesAsRow and ShowSurfaceName, are on by default. When a user turns either one off, the setting is lost: after exporting styles to XML and importing them again, or after the style is read back from the drawing's stored Contents list, both options come back on. Every other flag survives the round trip because it is off by default. Users who deliberately switch these two off, as in the "Mtext - Tin Volume" style, get surface names and row layout they did not ask for. A saved "off" should read back as off.

Right now every flag is handled the same way. WriteXml writes an attribute only when the flag is true, and the two Contents readers, the one that walks kvp entries and the one that fills StatLabel from typed values, only ever set a flag to true when its name appears in the list. A name missing from the list leaves the field alone. For flags whose default is false that works, since absence and "off" mean the same thing on a fresh instance. LinesAsRow and ShowSurfaceName start as true, so absence means nothing, and the field keeps its default true value. The comments in the code already admit this: ShowSurfaceName reads back as true even when it was saved as false.

The cause is the mismatch between "written only when true" and "default is true". There are two ways to fix it. I could flip the defaults to false, but that would change how every new label looks, which is a bigger change in behaviour than the bug calls for. I could also make the readers clear every flag and write every flag always. That would bloat each XML element with a long list of False attributes and change the layout of existing exports for no gain, because the false-default flags already round-trip correctly. So I am limiting the change to the two flags whose default is true.

On the writing side, WriteXml will always emit LinesAsRow and ShowSurfaceName, carrying "True" or "False". ReadXml still needs a look to confirm that it parses the attribute's value and does not treat mere presence as true. If it treats presence as true, an always-written "False" would read back as on, which is the same bug again. On the Contents side, both readers will assign each of the two flags from whether its name appears in the list, instead of only setting it when it does. That means a list lacking the name now actively turns the option off, including on an instance that is not fresh in the kvp reader. That is the intended meaning of the list. I will update the summary and the inline comments so they no longer claim these flags can only switch on.

There are a few edge cases. Matching uses Contains on the whole entry text, so a longer option name that contains "LinesAsRow" or "ShowSurfaceName" as a substring would give a false positive. Volume flags already need care for that reason. I should scan the option names to be sure neither of these two is a prefix of another. Older XML files written before this fix omit the attribute when the flag was off, so those files will still read as on; there is nothing in the file to recover the setting from. The code that builds the Contents list from the style probably lists a name only when its flag is true, and that should be confirmed, because the new readers depend on a missing name meaning off.

Nothing else in the write path for the other flags changes. They stay conditional, so the Vol attributes in an export are still exactly the enabled ones.

The test should export the "Mtext - Tin Volume" style, where both options are off. It should assert that the element carries LinesAsRow and ShowSurfaceName as "False", while the Vol attributes are still only ShowCutVolAdj, ShowFillVolAdj and ShowNetVolAdj. After import, it should assert that the copy's Contents list has neither name, so the off state survives into the drawing.